Under Mono, the screens that show a header grid with a line grid beneath it break in an empty database. Examples are posting groups and label layouts. The user adds the first row and a line under it, and the form either throws or loses data. The same happens when the user deletes the only posting group and then adds a new one with a line. We want these screens to behave as on Windows. OK should save exactly what the user entered, reopening should show it, and no error should reach the user. Today these are basic setup screens a new customer cannot get through.

The register tests cover the single-grid forms through the shared `AddEditDelete` helper, as with `LocationForm`. Nothing exercises a form where a second grid is bound to the same source with a `DataMember`. That setup is where Mono goes wrong. Its currency manager for a `DataMember` reads the master's current item as soon as it is created and whenever the master's position changes. With an empty master list there is no current item, so it fails. Rebinding to a new member also takes the grid's own list and position handlers off the wrong list. The old list then keeps feeding changes into the grid.

The fix belongs in `DataGridViewRemap`. While the master list is empty, the detail grid should have no binding context. It should bind when the first master item arrives. It should follow the master only while the master has an item. On a rebind it should remove its own `OnListChanged` and `OnListPositionChanged` handlers from the old currency manager. Patching each form would spread the workaround across every master-detail screen. Fixing the grid covers them all. Since these screens break only in use, I also want form-level tests that drive the real screens, not just the grid.

I write one generic helper, `AddWithLine`, parameterised over the form type and the names of the header grid, line grid, OK button and the two columns. Posting groups use `DataGridViewRemap1`, `DataGridViewRemap2`, `Button5`, `Name` and `Account`. Label layouts use `DataGridView1`, `DataGridView2`, `Button1`, `Name` and `X`. The helper starts from `NewDatabase()`, so the master list really is empty. It types "Alfa" into the header's new row and "12" into the line grid's new row, then clicks OK. It then reopens the form and asserts that the non-new rows hold exactly `{"Alfa"}` and `{"12"}` by `FormattedValue`. Exact arrays matter here. A stale subscription could show up as a duplicated row, and a plain "contains" check would miss it.

Errors thrown inside event handlers do not reach xUnit directly. They go to `Application.ThreadException`. So the helper clears `mLastError`, hooks `KeepError`, asserts `mLastError` is Nothing at the end, and unhooks in a `Finally`. That way a failing test does not leave the handler attached for the next one.

The second case is the delete path. The user adds Alfa with a line, selects row 0 and presses Delete. That empties the master again while the line grid follows it. The user then adds Beta with a line. I send the Delete key through `DataGridView.OnKeyDown` by reflection. That goes through the grid's own delete handling, as a keypress would, rather than removing the item from the list behind its back. I reuse the existing `Edit` helper, which probably opens the form, runs the action, saves with the given button and returns the saved values in the column. The expected result is `{"Beta"}` alone, with no error recorded. This pins down both the master emptying and refilling and the detail grid rebinding afterwards.

Remaining edge cases: the line grid's `NewRowIndex` has to be read after the header row exists, because before that the detail grid may have no rows. Also, `FindForm` is how the action reaches the second grid, since `Edit` only hands over the header grid. The narrower grid-level behaviour gets its own focused test elsewhere.